The herbicide signout categories are confusing. "Herbiciding", "Other" and "Back Charge" do not tell staff what a signout does to inventory. The categories should instead read as usage, disposal and cancelled, with readable labels wherever they appear. Usage and disposal should draw stock down. A cancelled signout should be allowed to record zero litres. Usage must still be blocked when it exceeds the remaining inventory.

In the save handler of EditHerbicideSignout, the value checks key off SignoutTypes. Litres must be greater than 0 unless the type is BackCharge. Litres and Containers are negated for Herbiciding and Other. The remaining-inventory check (Math.Abs(model.Litres) against inventoryLitres, skipped when Archived) runs only for Herbiciding. I am redefining the enum around Usage, Disposal and Cancelled, so these comparisons have to follow. Usage takes over Herbiciding's role: it is negated and checked against inventory. Disposal takes over Other's negation. Cancelled becomes the type exempt from the greater-than-zero rule. I am keeping the logic shape as it is and only retargeting the conditions, because a wider rewrite would blur the rename.

Any other reference to the old enum members will fail to compile, so the component markup, reports and seed data all need updating. It is also still worth a look how signout types are persisted. If they are stored as integers, the order of the new members decides what existing rows mean. If they are stored as names, existing rows probably need a data migration. For readable labels I plan a small enum extension that reads a [Display(Name)] attribute and falls back to the member name. Tests should pin down that Usage and Disposal save as negative litres and containers, that Cancelled accepts 0 litres while the other types reject it, and that a Usage above the remaining inventory produces the inventory error message.